During the polling pass over iris transactions, the "needs redisplay" decision sometimes uses the wrong data. It can read another transaction's sent state or a count left over from an earlier transaction. The fix should give correct refresh flags, so results are neither shown twice nor missed.

Each pass takes oTransactionIris and records iCountPending from getCountPending() before fetching responses. Later, the "refresh display" check asks whether the transaction was sent, but it reads m_oActivity.m_oTransactionsIris[j] by index instead of the oTransactionIris already in hand. If the collection shifts during the pass, or j does not line up with the object being processed, the sent test probably describes a different transaction. I will use oTransactionIris directly, so every decision in the pass refers to one object. That is simpler than trying to keep j and the local variable in step.

iResponseCompleteCountPending is probably compared against the post-fetch count further down. Nothing resets it per transaction, so it can hold the value from the previous transaction or pass. I will seed it from iCountPending at the same point the baseline is taken. That way a transaction whose count does not change reads as unchanged. A test should cover a list of several transactions, only one of them sent and only one with a changed pending count. Exactly that transaction should be flagged for refresh, including when it is not first in the list.